The real-time shadow camera often fits its bounds badly. Its orthographic size comes out wrong for many light directions, so shadows get clipped or lose resolution. Scenes with no static render groups also miss the fallback bounds, because an empty array does not count as "no groups". On top of that, gathering the bounds touches each renderer's materials in a way that creates per-instance copies. The shadow camera should fit the caster bounds correctly without changing any material.

Right now, when the light camera's pose changes, I build world2viewmtx as Matrix4x4.TRS(pos, rot, one) and apply it straight to the eight world corners. That is the camera-to-world transform, not world-to-view, so the corners never reach light space. Then I take the larger of the x and z extents. For an orthographic camera, the half-size covers view x and y. z is depth along the light. So I invert the TRS and compare x against y. Inverting TRS keeps things simple compared with building a look matrix by hand, and it matches the pos and rot already stored in m_cameraPosition and m_cameraRotation. The comment above that code needs the same fix.

Two problems remain in the bounds gathering. FindObjectsOfType probably returns an empty array, not null, when nothing matches, so the null check alone skips the fixed 100 x 150 x 100 fallback box. I add a Length > 0 check. Also, renderers[i].materials makes instance copies of every material on first access, which leaks and breaks batching. I only read shader define state, so sharedMaterials is the right choice. A test should check two things: with a light pointing straight down on a known box, the size equals the box's larger horizontal half-extent. And a scene with no groups should get the fallback box.